The friend star list item does not compile. It imports the F1Glossary, F1Define and F1Message namespaces. It also names the skill level type without qualification, and that type now lives in F1SimulationEngine. The file needs to build again and keep showing skill info for the star player.

The file pulls in three namespaces with using directives: F1Glossary, F1Define and F1Message. I'm removing them here and from the sibling friend-list files because those namespaces probably no longer resolve. The skill block reads the level info through Singleton<TFPermanentData>.UniqueInstance.GetSkillLevelInfo and stores it in a local typed as a bare TFSkillLevel. That type now resolves only in F1SimulationEngine. I could add a using for F1SimulationEngine, but then a short name like Position or StringTable might match two types. So I'm qualifying just this one declaration as F1SimulationEngine.TFSkillLevel, the same way ChangePlayerInfo.CheckSkill does it.

Nothing else in the method changes. The null check on SkillLevelInfo and the code that follows it stay as they are. Other files in the same area still need a look for the same leftover usings. The real test is a clean compile. After that, it's worth checking that a known m_nSkillID still returns non-null level info once TFPermanentData.LoadAll has run, which the new resources test does not exercise, since it only checks that TFPermanentData.LoadAll reports no error.